The message classes in this file no longer compile against the protocol-buffer runtime the project actually ships. They refer to the wire-type enum, the reader and writer, the message interface and the size helper by short names that do not resolve. When a known field arrives with the wrong wire type, they throw an exception type under a name that does not exist. The file should build against the real runtime types and keep its current behaviour: known fields with a wrong wire type are still rejected as corrupt input, reporting the same field number and name.

Each message class in Messages parses in a loop that switches on the field tag. Every case checks the wire type, for example WireType.LengthDelimited for Table, Key and OnlyIfVersion, or WireType.Varint for FullOverwrite, CreateIfMissing and Limit. On a match it reads through the reader, using ReadString, ReadBool, ReadInt32 or ReadMessage. On a mismatch it throws ProtoErrors.InvalidProtocolBufferException, passing the field number and the field name. The logic is sound. The trouble is that the short type names and the exception type do not map to anything the file can bind to.

The runtime types that can actually be bound are PlayerIOClient.Internal.identifier1022, identifier1046, identifier1047, identifier1048 and identifier1026, plus the exception identifier1041.identifier1042. What these names stand for is unclear from the names alone. What matters is that the alias targets line up with their roles: identifier1048 is the writer and identifier1026 is the wire-type enum, since the Serializer's CaptchaOutput calls writer.WriteTag(1, identifier1026.LengthDelimited) on an identifier1048. By the same mapping, identifier1046 is the reader, identifier1047 the size helper and identifier1022 the message interface.

I see two approaches. The Serializer file spells the raw names out inline at every use site. Doing that here would touch every wire-type check and make the parsing code much harder to read. Instead I'll put using aliases at the top of the file (IProtoMessage, ProtoWriter, ProtoReader, ProtoSize and WireType) so the existing bodies keep their meaningful names and only the file header changes. The exception is different, because it is only ever constructed. Replacing each throw with identifier1041.identifier1042 directly matches what the sibling PlayerIOChannel and PlayerIO files do. One of those previously threw ProtoErrors.WrongWireTypeException, so both old error names now converge on one type. I need to confirm that its constructor takes an int field number and a string name, as every call site passes exactly that.

There is one subtlety with the aliases. They sit at compilation-unit level, outside namespace PlayerIOClient.Internal. C# searches the members of the enclosing namespace before it checks those aliases. If a type named WireType, ProtoReader or similar already exists in PlayerIOClient.Internal, it would silently shadow the alias. I should check the namespace for such names. I also have to keep the alias spelling consistent with the identifiers this file uses. The PlayerIOChannel file aliases identifier1048 as ICodedOutputStream rather than ProtoWriter, which is fine per file but means the names are not shared across files.

Behaviour must not move. The wrong-wire-type branches still throw with the same field numbers, including 1 through 5 for the changeset fields and 1 through 4 for the index query fields. Repeated fields still create their list lazily before adding each element, and enum fields still cast the raw Int32 so unknown values survive. Only type references change, so no parsing decision changes. Other generated message files that use the old names need the same treatment, so that the whole project resolves against one runtime.

A test should encode a message with a known tag under the wrong wire type. Putting Varint on Table, or LengthDelimited on CreateIfMissing, should make it throw identifier1041.identifier1042, and the test should check the reported field number and name. A second test should round-trip a Changeset with several Changes and FullOverwrite set through the aliased writer and reader, confirming that every field, including the repeated ones, comes back intact.